When a DSN file declares a norm version (rubric S10.G00.00.006) that isn't in the known list of DSN versions, processing crashes with a null reference. Instead, the file should be rejected cleanly with a readable error naming the unknown version, so users understand what went wrong.

Right now I look up the phase number by searching TableListeDsn.enregistrements with FirstOrDefault for an entry whose sDatatype is "DSN_Version" and whose sValeur matches the file's S10.G00.00.006 rubric. I then read .iPhase straight off the result. If the version isn't in the table, FirstOrDefault returns null and the property access throws. That surfaces as an unhelpful exception rather than a per-file error. This probably happens whenever a new norm version ships before the reference list is updated.

I'll hold the lookup result in a variable and check it for null. If it is null, I report through ViderResultatEtAjouterUneErreur with a message that includes the offending version value, then return before touching the control executable path. I prefer this to a default phase, because guessing a phase would run the wrong controls silently. A test should feed a file with an unlisted version and assert that the method returns early with that error message, and that a known version still yields the right iPhase.